The gameplay scripts build with a pile of IDE and compiler noise: redundant casts, unused locals, leftover computations whose results go nowhere. In the ground detector, the layer comparisons carry casts that add nothing. Clean this up so real warnings stand out, without changing gameplay.

In OnTriggerEnter and OnTriggerExit the detector counts non-trigger, non-DeathPlane colliders whose layer matches ground or unsafeGround, raising ContactCount or unsafeContactCount on enter and lowering it on exit. Each comparison casts the field with (int) before comparing to gameObject.layer. That field is probably already an int, or a type that converts to int implicitly, so the cast is redundant and only gets flagged by the analyzer. Dropping it leaves the comparison's result unchanged. I'll check the declared types of ground and unsafeGround before relying on that.

I am keeping this as a pure tidy-up, not reworking the four near-identical conditions into a helper, because the goal is a behaviour-neutral sweep. The same sweep covers other scripts: unused locals in PlayerController and the bullet scripts, a misplaced #endregion in EntityStats, and a misleadingly named angle variable. A test should check that entering and leaving a ground or unsafe-ground collider still raises and lowers the right counter. Triggers and DeathPlane objects should still be ignored.